The settings tests that load the "Game" level wait on GUISettingss.isTerrainLoaded before checking the track points. The tests should no longer depend on that terrain-loaded flag. They should still confirm that the level loads and that currentTrackPoints matches the selected track, "02_-_Rolling_Hills".

Right now both tests poll with Play.Until for up to 60 units until GUISettingss.isTerrainLoaded is true. The first one also waits for Application.loadedLevelName to be "Game". After that, each test compares currentTrackPoints against LineOf("02_-_Rolling_Hills"). Gating on the terrain flag couples these tests to terrain loading, when all they really check is the track choice. The track points are probably filled in as soon as the level starts, not after some long asynchronous terrain step. If that flag stops being set, or is removed, the tests hang for the full timeout and then fail, even though the track setting is correct.

So I'll keep the wait on the level name in the menu-driven test and drop the flag from it. In the test that uses Play.Start, I'll replace the polling with a single Engine.Frame(), and the existing assertion that loadedLevelName is "Game" stays. One frame should be enough for the level to build its track, and I'll add a comment saying so. I still need to check that the track really is built in that first frame. Otherwise the equality check on currentTrackPoints will fail intermittently, and that equality is exactly what these tests must pin down.